When the tile control is inside a scrollable parent, one wheel notch over the control scrolls the tiles and also scrolls the parent. The parent should stay still while the wheel is over the control, so that only the tiles move.

Right now OnMouseWheel calls the base method and then moves ScrollOffset by one cell plus _cellSpacing per notch. It never tells WinForms that the wheel has been consumed, so the message probably bubbles up and the parent scrolls as well. WinForms passes a HandledMouseEventArgs for wheel messages, and setting Handled on it is the supported way to stop that. I keep the `as` cast with a null check because OnMouseWheel can also be called with a plain MouseEventArgs, and in that case there is nothing to mark.

I set Handled unconditionally, even when ScrollOffset is already at its limit. The tiles then absorb the wheel instead of passing leftover scrolling to the parent, which matches the behaviour asked for. The summary comment needs to say that a parent does not scroll. Separately, OnMouseCaptureChanged has to end a scroll-bar press when capture is lost, not only a tile press.

A test should raise OnMouseWheel with a HandledMouseEventArgs and assert that Handled is true and that ScrollOffset moved by one step. A second test should pass a plain MouseEventArgs and check that it still scrolls without throwing.